In the sample's main form, the handlers that open the configuration and confirmation dialogs both call their local form variable `clsChild`. That generic name hides which dialog is in use and clashes with the `obj` prefix used for other object references such as `m_objConfig` and `m_objApi`. Each local should be named after the form it holds, with behavior unchanged.

`buttonConfigure_Click` creates a `ConfigureForm`, passes it `m_objConfig` through `SetProc`, and shows it modally. It then reads the settings back with `GetProc`, disposes the form and pushes the config to `m_objApi.Configure`. `Confirmation` follows the same pattern with a `ConfirmationForm`. It also passes `m_objApi.GetErrorOccured()`, hands the result to `m_objApi.SetProc`, and returns the "Confirmation OK" flag. Both methods name their local `clsChild`. The `cls` prefix reads like a class rather than an instance, and "Child" does not say which dialog it is. The nearby fields use `obj` for object references.

I'm renaming each local after its type: `objConfigureForm` and `objConfirmationForm`. I could use one shared name like `objChild`, but that keeps the vagueness, so a type-based name is clearer. The variables are method-local, so nothing outside these two methods refers to them and no other file needs changing. The call order stays the same: SetProc, ShowDialog, GetProc, Dispose, then the API call. The return value of `Confirmation` is also untouched. There is no new behavior for a test to cover. The build should compile, and the existing manual flow should behave as before: configuring the scan settings, and the buzzer confirmation returning true or false.